Printing a range of invoices with a template whose service has no invoice type should not leave the print work hanging or fail silently. The work should end, and the exception text should be shown as the message, so users learn why nothing was printed.

The print validation test checks the plain failure messages: a reversed range, no file type chosen, and no invoices found. It never covers a service whose invoice type is missing. Resolving the invoice list for such a service probably throws an InvalidOperationException inside backgroundWorker_Print. Whether that error reaches the user depends on how the completed handler treats e.Error, and that handler still needs a look. The check worker is gaining the same treatment, setting _message to e.Error.ToString(), so print and download should match it and report the exception text.

In the test, I register a second template, 02GTTT0/002 with series BB/22E and invoiceType null, before SignInAndPick, so it is in comboBox_ListTemplateInvoice when the sign-in check completes. I select it with FindStringExact, run Print on range 1 to 2, and assert only that the message contains "InvalidOperationException", because ToString includes a stack trace. Afterwards I reselect 01GTKT0/001 so the rest of the test, which handles ProgressChanged, still runs against the real template. The download test gets the same case.